The main window reads Settings.ini at startup but never takes the configured file path into its own state, so anything that relies on that path probably misses the FILEPATH setting. Also, clicking the Message Log menu item does nothing; it should visibly switch on and off.

At startup the form calls lFile.ReadSettingsParameters(), then goes on to DeleteBackUpLog and builds the trade message file name from lFile.lMembertype and lFile.lMemberid. The settings reader fills lFile.lFilepath, but the form's own lFilePath is never given that value in this routine. Code that builds paths from lFilePath probably falls back to an empty or default folder. The simplest fix is to copy lFile.lFilepath into lFilePath right after the settings are read, before DeleteBackUpLog and the file names are built. Rereading the ini elsewhere would be a second source of truth. I still need to check which later routines use lFilePath and whether any set it themselves.

MesaageLogToolStripMenuItem_Click has an empty body, so the menu item never shows a state. I'll flip its Checked property on each click. Whatever decides whether to write message logs can then read that flag, and I still need to confirm where that happens. A test should run against a work folder with a FILEPATH setting and check that files land where expected. It should also check that two clicks bring Checked back to where it started.